The station-service wrapper keeps the error text for a station with no mounts in a local variable whose name is misspelled and misleading: it reads like "same mount" rather than "no mounts". Give it a name that says what the message means, so the code is easier to read and maintain. Behaviour must stay unchanged.

In the method that fetches a station's first mount, the message "The station {0} doesn't have any mounts" is built once into sameMounErrorText. It is thrown as an InvalidOperationException in two places: when GetMounts returns null, and when FirstOrDefault yields no mount. The name has a typo ("Moun"). It also suggests a duplicate-mount condition, which nothing here checks. The message is about a station having no mounts, so noMountsErrorText is the accurate name. I'm fixing a similar typo elsewhere in the same pass (fistCanReachAll becoming firstCanReachAll).

This is a rename of a local, so only its declaration and its two uses change. The message text and the thrown exception type stay the same. I could inline the string at each throw, but one shared variable keeps the two throws consistent. No new test is needed. Existing tests that assert the exception message for both the null and the empty cases should still pass unchanged.